Several plugin UI tests block on async service calls by reading .Result or calling .Wait() inside synchronous test methods. This is the sync-over-async pattern that analyzers flag and that can deadlock or hide exceptions. The tests should await these calls properly, and what they check should stay the same.

The test Delete_asks_first_and_cancel_keeps_the_row is a plain void method. After the bUnit assertions pass, it checks the stored count with Service.GetCount(QueryObject.CreateNew()).Result. That blocks the test thread on a Task. It works today, but xUnit analyzers warn about it, and it wraps failures in AggregateException. The fix I want is to make the test an async Task and await the GetCount call. Everything else in the test stays synchronous, because the render, click and WaitForAssertion calls are all synchronous bUnit APIs. I considered GetAwaiter().GetResult(), but it only swaps one blocking call for another.

The same pattern also appears in the dialog tests, where GetById(1).Result and GetCount(...).Result are read, and in the page tests, where Service.Delete(...).Wait() is called. All of these get the same conversion. In the dialog tests I also replace Assert.Empty over a Where filter with Assert.DoesNotContain and a predicate, which the analyzer prefers. The assertions themselves do not change. The count still has to be zero after the delete.